Several source files in the SimplifiedStld plugin carry using directives that nothing in them references, and they clutter the header. They should be removed so that each file imports only what it actually needs. The wider effort also fixes mismatched or missing imports elsewhere.

This file in the SimplifiedStld plugin imports six namespaces it does not appear to use. They are Config.Settings, PosContracts.Base, ProductGroups, the plugin's own TeradataBulkLoad and MRetailFeedMiddleware namespaces, and Model.CouponMatchback. What it does use is ZaldeVio.Framework, CookComputing.XmlRpc, ProductsDb and SimplifiedStld.Model. The stale imports probably accumulated as code moved out of the file. Their cost is noise. They can also hide real dependencies, for example a sibling namespace that looks coupled but is not.

I will simply delete those using directives. I will not alias them or qualify names, because nothing in the file depends on them. The risk to watch is an extension method or an ambiguous type name that one of these namespaces happened to resolve. If removing one breaks compilation or changes overload resolution, that import stays. The check is a clean build with no behaviour change. Other files get similar cleanups and some real fixes, such as explicit generic type arguments on TaskEx.Run and a corrected EnumerableExtensions name, so the whole solution should be built together.